When FeatureExtraction or the enrollment constructor fails partway, the finalizer can still run on the half-built object and close or terminate native state a second time. Also, an Unknown feature-set purpose is reported as an invalid device, which is misleading. Both should behave correctly.

Right now the FeatureExtraction constructor initializes the library, and if FX_createContext fails it calls FX_terminate and throws. The object still exists with a finalizer registered, so the finalizer can later run on it and terminate or close a second time, unbalancing the native init count. The cleanest fix is to call GC.SuppressFinalize at the top of the constructor and GC.ReRegisterForFinalize only once the context exists. The alternative is guarding the finalizer on _fxContext being zero, but that would not cover the init that has already been undone. The other processing class has the same pattern, and its FX_createContext failure path is also missing FX_terminate, so that branch needs a fix too. The finalizer is re-registered there only after both contexts and the settings succeed.

Separately, DataPurpose.Unknown is a bad argument, not a device problem, so it should throw DP_INVALID_PARAMETER. Once that changes, DP_INVALID_DEVICE probably has no remaining users in the enum, but that still needs a look before the value is dropped. The test that expects the error code for an Unknown purpose must then expect DP_INVALID_PARAMETER.